The byte-size formatting helper is cluttered: each branch casts both operands to double, and spacing differs between branches. The nearby PadLeft helper names a local variable `New`, which reads like a keyword. Tidy both for readability without changing any output.

Each branch of the size formatter checks `bytes` against the terabyte, gigabyte, megabyte and kilobyte thresholds in turn. It divides `(double)bytes` by the matching constant, which is also cast to double, and formats the result with a "0 TB"-style pattern. Once the left operand is a double, C# promotes the numeric divisor to double anyway, so the second cast adds noise and nothing else. I keep the cast on `bytes` so the division stays floating-point and does not truncate. I also give every branch the same spacing around the slash. The strict `>` comparisons and the format strings stay exactly as they are, so values at a threshold still fall through to the next branch.

In PadLeft the accumulator is called `New`. I rename it to `padded`, which says what the loop builds. The loop logic and the empty-string start are unchanged. A test should check the formatted strings for a value in each range and at each boundary, and check PadLeft's output for a few counts, including zero. Both should come out the same as before.